Custom branding splash screens only load on Windows. The menu logo code looks for a Branding folder next to the game's data folder and reads Splash1.jpg, Splash2.jpg and so on, but on macOS and Linux the images are never found. Branding splashes should load the same way on every platform.

The logo menu gets the parent of Application.dataPath and builds paths such as path_storage + @"\Branding" + @"\Splash1.jpg". It checks them with Directory.Exists and File.Exists, then reads them with File.ReadAllBytes, both for the first splash and inside the while(data != null) loop that walks Splash(i).jpg. A backslash is a path separator only on Windows. Elsewhere it is an ordinary file-name character, so the folder check fails and no splash loads.

The smallest fix is to use forward slashes. Windows file APIs accept "/" as a separator, and Unix-like systems need it, so one string works everywhere without platform checks. Path.Combine would also work, but it means reworking every concatenation, and the loop's name building is fine as it is. The forward slash must be used in all five places, or the Directory.Exists check could pass while the file checks and reads still fail. A test should place Splash1.jpg and Splash2.jpg in the Branding folder on a non-Windows build and confirm both load and the loop stops at the first missing index.